The manual door and lock controls in the site model still don't work. Lock, unlock and pulse on a panel door, lock or unlock all doors of a panel, and revert a door to its schedule all throw "not implemented". E-Plex locks are in the same state: lock, unlock, pulse, sync, clock sync, group-wide lock and unlock, and lockdown changes all fail. Operators need these controls to reach the hardware and show the resulting state. Changing a group access level should also resend only what changed, and door and floor status should be re-read after any manual action.

Most of the device commands in this file are stubs. Door.Lock, Unlock, Pulse and RevertToTimeZoneAssigned throw. So do ACU.DoorArmedStatusAll and DoorGroup.EPlexArmedStatusAll, and every EPlexDoor command: Lock, Unlock, Pulse, Sync, SyncClock and the shared ChangeLockDownState. The parts that do work all queue requests through ServerPackage for the comms service to pick up: timed unlocks, floor secure/unsecure and the status reads. The panel-door commands should follow that same path. RefreshDoorStatus and GetFloorsStatus pass the memory addresses as bare strings, "769" and "918". Those are the door-state and floor-state blocks, so I'll give them named addresses in ServerPackage and derive the strings from those names. A write and its read-back then can't drift apart.

For a panel door, a command means writing a state byte at the door's slot and sending the matching action: lock, unlock or pulse for one door, and lock-all or unlock-all for the whole panel. I want one helper in ServerPackage that queues the action along with the start door, count and state. Door then passes Number and a count of 1, and DoorArmedStatusAll passes door 1 and a count of 8. I'm renaming that method's parameter from armed to unlocked, because "armed" left it unclear which value unlocks. The helper should also queue a status read so the UI shows the new state. TimedUnlock doesn't do that read yet, so it gets a Panel.RefreshDoorStatus call. On the elevator side, Floor.Secure, Unsecure and TimedUnlock, and ECU's bulk control, each call GetFloorsStatus after queuing.

RevertToTimeZoneAssigned has no schedule logic of its own to run. The comms service already records whether each schedule is currently on at each panel in TimeZoneStatus. I'll join Door to that table on TimeZone_ID and Panel_ID. A status of 1 unlocks the door; anything else locks it. That includes a door with no schedule, where the join returns nothing and the scalar is null. Locking is the conservative default there.

E-Plex locks are reached through a gateway, not the panel packages. I'll add an EPlexCommand table row with a new ID, the door, a command number, an optional value and the requesting principal. I'll also add a matching enum for the command numbers. The database schema needs that table, and the gateway side needs a look to confirm it reads these rows. The principal is the one passed in, otherwise the thread's; if that one is not a ValvivioPrincipal, Principal_ID is left null. Sync carries 1 for a full sync and 0 otherwise. ChangeLockDownState writes the requested LockDownStatus to EPlexDoor first, so the UI shows the pending state until the gateway confirms. It then queues a LockDown command with the status as its value. To read that state back, EPlexDoor needs its own RefreshStatus, which reads LockDownStatus after the base armed status. That means making TogglableDevice.RefreshStatus Overridable. EPlexArmedStatusAll skips doors without a gateway, since a command for those would never be carried out.

There is also a separate issue with group access levels. Both the door and elevator lists currently queue a combined schedule-and-group download after a change. Editing an access level doesn't alter any schedule, so I'll switch them to a group-only download. ServerPackage needs that entry point.

Tests should check that Door.Unlock, Lock and Pulse each queue the right action and state for the door's number, and that DoorArmedStatusAll covers doors 1 to 8. RevertToTimeZoneAssigned should unlock when TimeZoneStatus says 1 and lock when the row is 0 or missing. For E-Plex, each command should leave exactly one EPlexCommand row with the right command, value and principal. ChangeLockDownState should update EPlexDoor.LockDownStatus, and RefreshStatus should read it back. An access-level change should queue group packages only.